The station check and vouch RPCs hard-code their protocol version as the literal 1, and it appears in three places: both RPC names and the vouch payload. The check's resend-after-no-reply timeout is also a bare 10. If someone bumps the protocol in one place and misses another, peers disagree on RPC names or payloads and the station checks silently stop working. These values should be defined once, in one shared, testable home, the same way other gameplay rules are moving. Behaviour must not change.

Today `StationAvailability` builds its `Check` name with `RoutedSenderRules.Name("MW_StationVerify", 1)`. `StationGuard` builds `VouchRpc` the same way, and `peer.m_rpc.Invoke(VouchRpc, 1)` sends 1 as the payload. The availability loop resends only when `now - _sentAt > 10` while `_waiting` is set. Nothing ties these three 1s together. The name version and the vouch payload are the same concept, and that is exactly the kind of value that drifts during a protocol bump.

I'll put the version and the check timeout in one station RPC rules type and reference it from every site. That matches how the other files are pulling literals into `MoveRules`, `RarityRules` and `SkywardRules`. A local const in each class would still leave two owners of the version.

The values have to stay 1 and 10 so the RPC names and timing don't change. The comparison stays a strict `>`. The version constant must remain an `int`. Changing its type would change what `Invoke` serializes, and the receiving handler probably expects an int. I'm deliberately leaving the `VouchedPeers[peer] = now + 10` revouch interval alone. It happens to also be 10 s, but it is a different rule, and folding it into the check timeout would couple two unrelated settings.

A test should pin the protocol to 1 and the timeout to 10. It should also check that the names built with the constant equal the names built with the literal 1, so no existing peer breaks.